Menu navigation calls pass bare screen numbers such as 41 and 43, so nobody can tell which screen they open without looking it up, and one wrong digit sends players to the wrong menu. Every menu transition should name its destination screen explicitly, with no change in where players end up.

In the Facebook view's back_to_menu handler, the code calls ChangeMenu with 41 when BackTab is 41 and with 43 otherwise, then sets Seq to FB_SEQ.END. The comment explains the branching, but the numbers say nothing about the destination. The same literals appear in the Facebook bind view, gallery, options, shop, gacha and other screens. I'll route every call through the named SUB_MENU values: HOME_ROOT where 41 was passed and MENU_SELECT where 43 was passed. They need an (int) cast because ChangeMenu takes an int. I'm replacing the literals in all callers instead of adding per-screen constants, so there is one source of truth for screen ids.

The main risk is an enum member whose numeric value doesn't match the literal it replaces. I need to check that HOME_ROOT is 41 and MENU_SELECT is 43 before relying on them. The BackTab == 41 comparison still uses a literal. It should probably get the same treatment, but I'll leave it for a follow-up. A test should pin down that back_to_menu lands on the same screen as before for both BackTab cases.